The J1 login test stops once the home menu appears and the colours finish loading, so nothing checks that a dealer who has just logged in can open 我的记录 from the home menu and see their saved houses from the server. The tests that run the program also each keep their own copies of the resources path, proxy setup and frame-running loop, and these copies have drifted apart. I want J1 to go on from the home menu to the records list and find a house stored on the server, with all the tests sharing one consistent setup.

Right now ShellLoginTests has its own private ResourcesRoot, UseProxy and RunUntil. Its UseProxy sets HTTP_PROXY and HttpClient.DefaultProxy, and it clears BestHTTP's cached static client through reflection, but it leaves WebRequest.DefaultWebProxy alone. Its RunUntil only ticks EngineLoop. ShellRecordTests has a near copy whose UseProxy also sets WebRequest.DefaultWebProxy, because RecordView's thumbnails go through WebClient, and that keeps whatever proxy it first read. ShellCustomerTests has a third copy with a 600-frame budget, a loop that calls its own Frame(), and a doubled summary comment left over from an edit.

Extending J1 into RecordView makes that drift matter. If the login test keeps its own UseProxy, the thumbnails fetched on the records screen might not reach this test's server. They might also reach a server left over from an earlier test. So I want one shared internal static helper class in the test project. It will hold ResourcesRoot, the fuller UseProxy that sets WebRequest.DefaultWebProxy, and the dealer-login setup. The three test classes then drop their copies, along with their System.Net and System.Runtime.CompilerServices usings.

I will keep two frame loops rather than one. J1 starts the program through AppEnter, and AppEnter's Update already ticks App.Schedule, so a plain RunUntil that ticks EngineLoop is correct there. The record tests start App without AppEnter, so they need a RunAppUntil that also calls App.Schedule.Update(). If that were folded into a single loop, the scheduler would be ticked twice per frame whenever AppEnter is live. The customer tests' old 600-frame loop with Frame() will now use a shared 900-frame default. That probably needs a look, to be sure nothing relied on the shorter budget or on what Frame() did.

For the new J1 step, I add the house only after login and after the colours have loaded. I use ShellRecordTests.AddHouse(server, "东花园", "h-start"), so that helper has to stay reachable from the login test. Because the house is stored that late, the records can only show up if RecordView asks the server when it opens. That is exactly the behaviour worth testing. I reach the menu the way a user does: I take UIManager<HomeView>.GetView().GetInnerView() as global::Home.UIHomeView and call onClick on the UIHomeItem at index 1 of its _list. Opening RecordView directly would skip the link from the home menu that this journey is meant to cover. The cost is that the test depends on 我的记录 being the second menu item, and a reordered menu would break it. I accept that and leave a comment saying which entry is meant.

The test should first wait for UIManager<RecordView>.GetView() to exist, so that a failure to open the screen is reported separately. It should then wait until currentRecords holds a record whose Id equals the stored house's id and whose Name is "东花园". Checking the id ties the record to this server's data, and checking the name shows the Chinese text comes through intact.

The expired-account test only switches to the shared helpers. Its finally block still calls EngineLoop.Reset(), resets the proxy with UseProxy(null) and restores the saved token. Because of the shared UseProxy, that reset now also puts WebRequest.DefaultWebProxy back to an empty WebProxy, which is what the next test needs.